Scrolling a BasicInfo row into an advanced properties list makes the adapter throw while binding, although a view is created for that row type. As event enrollment rows join these lists, such rows should appear without crashing.

Today OnBindViewHolder switches on item.Type and binds only some types: among them, section headers get their title, separators do nothing, and types without a case fall to the default, which throws. The comment above the switch says BasicInfo is among those rows, even though OnCreateViewHolder builds a view for it. So any list containing a BasicInfo row probably fails as soon as that row is bound. The other lists now gain CB_TYPE3 rows for EventEnrollment, ElapsedTimeEE and ChangeOfStateCountEE, so this is likely to be reached more often.

I could give the BasicInfo holder its own SetData with point fields, but the header's point fields are not those of an event enrollment, so filling them in would show wrong data. Binding nothing is right: I add BasicInfo next to Separator as a no-op case, explain why in the comment, and drop BasicInfo from the list of types that throw. A test should bind a BasicInfo item and confirm no exception is raised.